When a doc comment contains several sections with a role attribute, some of them are probably not handled. They can stay in the document and leak into the summary or remarks text, or the loop over them can fail. Every role section needs to be sorted correctly.

The code selects every `d:section[@role]` with `SelectNodes` and loops over the result, switching on the role value. Handled sections are taken out of the document so that only summary and remarks content is left for `SplitSummaryAndRemarks`. The list that `SelectNodes` returns is read lazily and walks the live document as the loop advances. Removing the current section probably moves that walk's position, so the next section can be skipped or the enumeration can break.

I will copy the nodes into a list first with `Cast<XmlNode>().ToList()`, which needs `System.Linq`. I considered gathering the nodes to remove and deleting them after the loop, but that means changing every switch branch. A snapshot leaves the switch alone. One edge case needs a look: a nested role section whose parent is already removed still gets visited, although it is detached. A test should cover several consecutive role sections, check that each one is routed, and check that none remains in the summary or remarks.